In the ImageStore page code, the quad-link mode checks inside the image load and ID-assignment logic call IsQuadLinkMode through a needless "this." qualifier. The calls should use the unqualified form, matching the file's style, with behavior left exactly as it is.

Inside the load path, when the destination ID is taken from nDstID, the code asks this.IsQuadLinkMode() twice. The first call bumps ul32ID to lastIDUsed + 1 when it is not greater than lastIDUsed. The second picks the converted EIF path from GetConvertedPathEif. The same explicitly qualified call appears again further down, in the branch whose comment explains that the loaded ID moves past lastIDUsed without advancing it. The qualifier adds nothing, since the call resolves to the same instance member either way. Dropping it is a style cleanup to match how the rest of the class calls its own members.

I only change the call sites and leave the conditions, the ID bump and the path selection untouched. That way the quad-link ID logic and the lastIDUsed handling behave identically. This cleanup needs no new test. Existing coverage of quad-link loading, where an ID at or below lastIDUsed becomes lastIDUsed + 1, should still pass unchanged.